When a purchase fails for lack of coins and the player backs out, a later shortage of gems still shows the insufficient-coins artwork, and the reverse happens too. The insufficient-funds popup should always show the artwork for the currency that is actually short.

The artwork is chosen only when purchaseTexture is null. It uses InSufficientFunds_0914_AE_v03_01 when insufficientId is 1 and Texture/InSufficientgems_ otherwise. The Back handler sets Insufficient to false, restores input and guienabled, and clears purchaseTexture1 and the back button backgrounds. It never clears purchaseTexture, so whichever artwork loads first stays cached, and the next shortage of the other currency reuses it.

The simplest fix is to null purchaseTexture in the Back handler next to purchaseTexture1. That keeps the lazy load and still picks fresh artwork on the next shortage. Reloading on every draw would also work, but it would call Resources.Load each frame. The old comment describing the stale behaviour should go. A test should show the coins artwork first, go Back, then hit a gems shortage and check that Texture/InSufficientgems_ is drawn.